The booking bar control's paint handler leaks GDI objects. Each repaint creates a bitmap, brushes, pens and a string format and never releases any of them. Repaints happen often, and the overdue-payment flash makes them more frequent. Over a long session the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. Painting should release everything it creates so handle usage stays flat.

In the paint override I build a side flag bitmap with CWGraphics.MakeSideBitmap2, draw it, and then drop it without disposing it. The pen p and the StringFormat sf live for the whole method and are never disposed. The selected/unselected background uses a new SolidBrush on every call. In the payment icon branch, iconBrush is created, and when fPaymentOverdue and flash are both set it is replaced by a new red brush, so the earlier brush is orphaned. After DrawString neither brush is freed. p1, in the selected-outline block, is leaked too. Since this runs on every repaint, including the flash cycle, the unmanaged handles pile up faster than the finalizer reclaims them.

The smallest fix is to dispose each object right after its last use. The flag bitmap goes after DrawImage. iconBrush gets disposed before it is reassigned and again after DrawString. p1 goes at the end of its block, and p and sf go at the end of the method. For the two fill colours I'll use the shared stock brushes Brushes.PowderBlue and Brushes.White, which must never be disposed. Wrapping everything in using blocks would be tidier, but the reassignment of iconBrush and the scattered scope make explicit Dispose calls less intrusive here. One caveat: an exception mid-paint would still leak. I also need to check that iconBrush is always assigned on every path before that DrawString. A test should repaint the control many times, with the flash toggling, and assert that the GDI object count stays stable.